The Form1 menu items for the two balancing modes are declared under cryptic names, `mj` and `mb`. The form's controls are being given descriptive names. After that, these two click handlers must still fire when the user picks a mode from the menu.

Right now `mj_Click` handles `mj.Click` and calls `minjob()`. `mb_Click` handles `mb.Click` and calls `minbal()`. The control fields are being renamed across the form: `modm` and `val` become `ModifyToolStripMenuItem` and `ValidateToolStripMenuItem`, the `BS` and `BTO` link labels become `StatusLinkLabel` and `ActionLinkLabel`, and `bwseg` becomes `SegmentWorker`. Once the designer declares `mj` and `mb` as `ModeJMenuItem` and `ModeBMenuItem`, the `Handles` clauses here point at fields that no longer exist, and the project probably fails to compile. So I point them at the new names.

I keep the procedure names `mj_Click` and `mb_Click`, and their bodies, as they are. This matches how the other handlers in this pass are treated, and it keeps the change to the wiring only. The designer file still needs a look. Both fields should be declared `WithEvents` under the new names, and nothing else should still use `mj` or `mb`. A manual check should confirm that each menu item still runs its own routine and that the two are not swapped.